The generic menu command that opens a tool window cannot be created from a command id the way the other package menu commands can. Its tool-window manager and licensing service are supposed to be injected before the command runs. It should be constructible for any id in the package's command set, with both services filled in.

Right now `OpenToolWindowMenuCommand<TToolWindow>` has no constructor that ties it to a command id. Nothing builds its `CommandID` from `GuidList.GuidPostSharpPackageCmdSet`, so the code that registers the menu cannot create one per tool window. Its doc comment says `ToolWindowManager` and `LicensingService` are populated by injection before invocation, and the null-forgiving uses rely on that. But neither property carries the `[Import]` marker, so the injector probably never fills them. I'll add `[Import]` to both, and a public constructor that takes an `int` and passes a `CommandID` on the package command set to the base. The `Commands`, `Utilities` and `Package.Model` usings appear unused, so they go too.

I'm taking an `int` rather than a full `CommandID` to match `ParentMenu`, `ShowOptionPageCommand`, `OpenWebBrowserMenuCommand` and the debugger-option commands' base class. They all bind to the same GUID, so callers only pass the id. `StartUiProgramMenuCommand` still takes a `CommandID` because it gets one handed to it. The registration sites need updating to pass ids. I also need to check that the injector honours `[Import]` on private `AsyncRef` properties. A test should check two things: that the constructed command's `CommandID` has the package GUID and the given id, and that both properties are non-null once injection has run, before `OnInvokedAsync`.